On the inter-warehouse shipment screen, picking stock from the stock inquiry fails when that stock's status is missing from the status list loaded at login, for example a status added on the server afterwards. The screen should still move on to quantity entry and register the line with that status.

When a detail comes back from the stock inquiry with a non-empty stock status code, the page looks that code up in stockStatusAllObjectList with First. That list is filled at login, so a status added on the server later is not in it. First then throws, and the flow never reaches quantity entry. The code right after already declares the result as nullable and checks stockstatus != null before comparing against "00". So the intent was clearly a lookup that can miss, and switching to FirstOrDefault matches that.

A missing status simply skips the branch for statuses other than "00", and the rest of the flow carries on. Reloading the list on a miss would be heavier and isn't needed to register the line. The shipment result page probably does the same lookup and needs a look. The test should remove status 01 before login, then add it back. It picks the B-01-01 row with status 01, enters quantity 1 and registers. It then checks that the saved detail is (PEN-001, B-01-01, 01, 1) for both the inter-warehouse shipment and the shipment result screens.